Every product resource object listens for delete results from the shared service manager from the moment it is created, and never stops listening. Each delete response therefore reaches every live resource, and objects stay referenced. Only a resource that has asked for deletion should react to its result.

Right now the constructor subscribes OnProducteResoureceDelete to ServiceManager.Instance.OnProducteResoureceDelete, and nothing ever removes it. Because ServiceManager is a singleton, every resource ever built stays referenced by the event. Each server delete response runs the handler on all of them, including resources that never called DeleteProductResourceFromServer. The delete method returns nothing and relies on the event to deliver the result, so the subscription only needs to live from the request until the response.

I'll drop the subscription from the constructor and attach it in the delete method just before calling DeleteProductResourceFromServer(this.URL). I'll remove it first there, so calling delete twice never double-subscribes. The handler removes itself first, before reading e.Response, so it runs once per request. If two resources delete at once, each may still get the other's response, since the event probably does not identify the resource. That is worth a later look. Tests should check that unrelated resources' handlers do not run, that repeated deletes give one callback, and that nothing stays subscribed after the response.